The parking, push and beacon tests on the phone overlap with the booking tests and drift from how the app behaves. The room-beacon check-in case repeats what J11 already covers. The tray-notification case reaches the booking detail only by navigating back to "La mia agenda" by hand, not by resuming the app. The favourites case never checks that a room beacon marks and unmarks a favourite that stays listed. Each concern should be tested once, by the suite that owns it, and should match what a user sees.

Today this test class carries its own helpers. RealBeacons clears the emulatebeaconlist parameter and sets beaconmaxblindtime to 2. A protected Until polls the screen with "wait 250" up to 40 times and asserts that the text came or went. The booking tests need the same polling now that J11 waits for CHECK-IN to appear and then vanish, not sleeping a fixed 3000 ms. So the helper has to live on PhoneTest, which both classes derive from, and the protected copy here goes. Nothing in this file uses System.Threading, so that using goes too.

RoomBeaconInRangeOffersCheckInOnTheBookingDetail does the same thing as J11. It books a room now, opens its detail, brings a beacon to -60, waits for CHECK-IN, removes the beacon and waits for CHECK-IN to go. J11 now does exactly that with BE_ROSSINI and the same 2 s blind time, so I drop the copy here. The class summary then lists only J34, J35, J36 and J20. J11 now sets beaconmaxblindtime itself and no longer clears emulatebeaconlist. I reduce RealBeacons to just the blind time to match. That probably means emulation is not on by default in the test settings, but I still need to check where that default comes from before relying on it.

The BE_VERDI coverage is not lost. It moves into the favourites test, inside the same try block as BE_PUCCINI. A near BE_VERDI should show "Sala Verdi[*]", and taking it away should remove the mark. Because Sala Verdi is a favourite, its plain Label "Sala Verdi" must stay on screen. That last assertion is what separates "unmarked" from "dropped from the list". The finally block now has to clear both beacons, so a failure halfway cannot leave BE_VERDI active for the next test.

For the push notification, the current test goes back, opens the tray entry, then taps "Prenotazioni" and "La mia agenda" to make the pending booking detail show. That checks a navigation path, not the behaviour we want: a notification opened from the tray should bring up the detail as soon as the agenda appears again when the app resumes. I add a "sleep" before "open 1" and expect [BookingDetail] straight away, with no taps in between. The comment is reworded to describe resume, not a later visit to the agenda.

The edge cases I care about: timing, so I use Until and not fixed waits, with the 2 s blind time keeping the disappearance short; cleanup of every beacon in finally; and the favourite row that must stay after its mark goes. The other suites change in the same spirit. Day and Tomorrow become computed properties so they do not go stale. Desk waits out the last minutes before midnight.